In the admin area, a stored selection value that holds only one comma-separated entry makes the controller throw when it reads the network status. It should not crash. A missing network entry should count as selected, matching how an unparsable entry is already handled.

The code splits the stored string into splittedString. It reads index 0 as siteSelected and index 1 as networkStatus. Both use the pattern where a failed TryParse falls back to true. Index 1 is read without any length check, so a value like "True", with only one entry, throws an index out of range instead of falling back. Index 0 is always present after a split, so only index 1 needs protecting.

I plan to put the guard `splittedString.Length < 2` in front of the existing expression. A short array then short-circuits to true, before TryParse ever touches index 1. This keeps the default-to-selected meaning in one expression and avoids a separate branch. The region-id parsing afterwards probably starts past index 1 already, but it still needs a look to confirm it copes with short arrays. Tests should pin down three cases: "True" gives networkStatus true, "True,False" gives false, and "True,x" gives true.